The sound calls in the Temple arc actor (the Kings of Violence boss pieces) still go through a per-actor audio enum, KingsOfViolenceAudio. Other actors use their own ad-hoc enums too: GameSFX, Sounds, SoundType and GameSounds. The project is moving every sound trigger onto one shared sound ID table, so this actor's impact, skyhigh-shield begin, loop, power and stop calls need to point at the matching shared entries. The goal is that the actor builds against the consolidated audio data and plays the intended cues, and that the looping quake sound keeps stopping when the shield power moves on.

Right now this actor calls AudioManager.Singleton.PlaySound and StopSound with values cast from KingsOfViolenceAudio. It uses Impact in two spots where the camera shake fires, with different shake strengths. Skyhigh_Begin plays when the FX switches to SkyhighShieldPowerBegin. Skyhigh_Cycle plays during SkyhighShieldPowerCycle. Skyhigh_Power plays when the senior reaches Hop_Shield_Power_Cycle, and at that point Skyhigh_Cycle is stopped. Every other actor has moved, or is moving, to the shared SndID table from Paris.Game.Data. A private enum like this one is probably being retired, so these casts need new targets.

I keep the calls and the cast-to-int shape as they are and only swap the enum members. Impact becomes SndID.VK_WeaponsLand at both shake sites. Skyhigh_Begin becomes ViolenceKingsSkyhigh. The cycle loop becomes VK_SuperMove_QuakeLoop. The power hit becomes ViolenceKingsChargeOrb. I could add a mapping layer or keep KingsOfViolenceAudio as aliases of SndID, but that would keep the fragmented naming this consolidation is meant to remove. The sibling boss file is moving from Sounds.sfx_boss2p_* to SndID.VK_* directly as well, so direct use matches it.

One detail matters most. The StopSound call has to name exactly the same ID as the loop's PlaySound, VK_SuperMove_QuakeLoop. If the two drift apart, the quake loop never stops. The StopSound also sits outside the IsVisibleOnScreen check, so the loop is cut even when the actor is off screen. I keep it that way. The cycle PlaySound has an extra condition: it also plays when the Animator is on SkyhighShieldPowerBegin at frame 2 or later. That condition stays unchanged. I should probably check that the file already imports Paris.Game.Data, or add the using the way the hazmat soldier file does.

For testing, a check on the shield sequence should confirm four things. The begin cue plays once on entry. The loop plays during the cycle. The charge-orb cue plays on the transition. The same loop ID gets a StopSound. Both impact sites should resolve to VK_WeaponsLand. A build with KingsOfViolenceAudio deleted confirms that nothing still refers to it.